When a new visit is started on the form, the audiogram (ear graph) captured for the previous visit is carried over and could be saved against the new visit. Starting a new visit should begin with no pending audiogram, the same way labs, reviews, prescriptions, surgery and images are already cleared.

The new-visit routine gets a fresh ID from new Visit().GetNewVisitID(), stores it in vID, and then nulls the pending child data so the next visit does not inherit it: imagesPathList, deletedImagesPathList, visitLab and the others listed in the comment. The earGraph field is not in that set, so whatever audiogram the user built for the last visit stays in memory. It will probably be written out with the next save under the new vID. The fix that fits the existing code is to set earGraph to null in the same block and add "audiogram" to the comment. Resetting it somewhere else, such as on save, would split the reset logic. I also want to drop the unused ReportsFroms using directive, since nothing in this file needs it.

Before relying on the reset, I still need to check that every reader of earGraph treats null as "no audiogram" and does not dereference it, particularly the save path and any code that opens the graph editor. A test should create a visit with an audiogram, start a new visit, save it, and confirm that no audiogram row is stored for the new visit ID.